When a view is registered in a module without a view model, creating it gives no view model at all. CreateViewModel returns null, and CreateView probably overwrites any data context that the view's markup or constructor already set. Views should instead pick up the view model their name implies in their own assembly, so that "XView" gets "XViewModel". When no such type exists, a data context the view sets itself should be kept.

Today CreateViewModel only knows view models that were registered next to the view. It passes the navigation context and the parameter to that view model and returns null when none is registered. CreateView then assigns the result as the data context, which probably wipes out a data context that XAML or the view's constructor set up. That makes registering a view without a view model barely usable. I want a naming convention as the fallback: look in the view type's assembly for a type whose name is the view name with "Model" appended. Searching every loaded assembly is the other obvious option, but it risks picking up an unrelated type with the same name.

The edge cases are a view with no matching type, which should still give null, and a view whose markup sets a data context, which must survive CreateView unchanged. The resolver and the CreateView implementation need updating, and so do the interface's doc comments. Tests should cover three things: the convention lookup, the null result when no type matches, and that a self-set data context is preserved.